The host-game code that creates a network session still refers to old enum names for the "cerebrum" property and the privacy choice. It should use the project's current enums instead, so the game builds and the session properties stay consistent with the rest of the code. For non-75-ball games, the pattern-list property slot should get an explicit "no pattern list" value that other code can recognise. The friends-only and public menu choices should keep choosing private versus public slots, and local, system-link and player-match sessions should all still be created.

When hosting, this code fills the session properties. For a 75-ball card, prop[4] takes the selected cerebrum option from menuOption[4]. For any other card type it is set to AICerebrum.NONE. For player match, it compares the privacy menu selection with NetworkPrivacy.FRIENDS_ONLY. That selection is menuOption[5] for 75-ball and menuOption[4] otherwise. A friends-only game gets 30 private slots. Public games, and the system-link and local sessions, pass (int)NetworkPrivacy.PUBLIC as the private slot count. The shared enums now describe this slot as a pattern list, and the privacy choice lives in the availability enum whose values are PUBLIC = 0 and FRIENDS. So these references need to follow.

I give PatternList a NONE = -1 entry, placed before NORMAL so the real pattern lists keep their ordinal values. Non-75-ball sessions then store -1 in prop[4]. The privacy checks switch to NSAvailability.FRIENDS, and the slot arguments switch to NSAvailability.PUBLIC. Because PUBLIC is 0 and FRIENDS follows it, the comparison with the menu index and the private-slot count of 0 behave as the menu expects. I keep the structure of the three session branches and the literal 30 as they are. The gamer limits still come from MaxGamerCount, which sits beside these enums with LOCAL = 4 and BINGO = 31.

Other code still needs a look. The session search and join code, and any lobby display that reads prop[4], probably compare against the old cerebrum value. They must expect -1 for non-75-ball games, or hosts and searchers will stop matching. A test should check three things. First, a 30-ball or 90-ball hosted session carries -1 in prop[4], while a 75-ball session carries the selected index. Second, the friends option yields 30 private slots. Third, the public option, system link and local sessions yield 0 private slots, with BINGO and LOCAL gamer limits where they apply.